In the UI tests, the helper that answers a Mono file dialog with xdotool is not reliable. Sometimes the path does not replace the text already in the name field, or the dialog is not ready yet and stays open. The test then hangs or fails. The helper should always clear the field, enter the path and confirm the dialog, and it should retry while the dialog is still showing.

Right now `Rispondi` runs one shell line. It waits up to 30 seconds for a visible window with the given title, sleeps one second and reads its geometry. It clicks at x 240, HEIGHT-50 to focus the name field, presses End and then shift+Home to select the text, types the path, and clicks at WIDTH-42, HEIGHT-50 on Apri/Salva. That is a single attempt. If Mono has not finished laying out the dialog when the one-second sleep ends, the click lands in the wrong place or the keys are lost. Also, shift+Home may not select the existing text in Mono's field, so the typed path gets appended instead of replacing it. Either way the dialog stays open and nothing else closes it.

I'll wrap the body in a loop of at most four attempts. Each attempt sleeps, re-reads the geometry, clicks the field, presses End, and sends BackSpace repeated 80 times to clear it. That depends less on selection behaviour than shift+Home does, though a name longer than 80 characters would not be fully cleared. Then it types, clicks the button, waits two seconds, and breaks as soon as a search for the title finds no visible window. After four failures it just falls through, and the test's own checks report the problem. The doc comment needs updating to match.